When the program runs without an installer, for example from a build folder or under a test runner, it starts without the registry entries that an installer writes. Parts of start-up probably depend on them. It should fill in sensible defaults so it can start on its own.

Program.Main currently enables visual styles, sets the compatible text rendering default and then goes straight to building MainForm. Nothing checks for the values an installer would leave under SOFTWARE\MelteVio\Text To Go in HKLM. These are the program's path, its help folder and the sound effects folder. Other code probably reads them at start-up, so a copy run straight from its build output lacks them. The new tests that start MainForm the way Main does would run into the same gap. Before the form is created, I open the key with CreateSubKey, which also creates it if it is missing. I then set PathName to Application.ExecutablePath, HelpPath to Application.StartupPath, and SoundEffectsPath to a SoundEffects folder under StartupPath.

I write each value only when GetValue returns null, so a real installation's settings are never overwritten. I still need to check that the readers expect exactly these value names and path forms. HKLM may not be writable for an ordinary user, so I should check how CreateSubKey behaves without rights. A test should start the program with the key missing and confirm that the defaults appear. It should also confirm that existing values stay untouched.